Each screen test class in the UI test project carries its own private copy of the same plumbing: a window hosting the shell's main workspace that opens a screen by firing its node topic, and a timer-driven helper that answers message boxes and works popups. The copies have drifted apart in window size, unit of work and naming. I want every test class, starting with the oversight tests, to use one shared host and one shared modal helper, with the existing tests keeping their present behaviour. Fixes to this plumbing would then land in one place.

In the oversight tests today, a private ScreenHost builds a Form sized 1100 by 800 and docks a MainWorkspace in it. It registers that workspace as "MainWorkspace" and a WindowWorkspace as "ModalWindows" on the root work item, then shows the window. Its Open sets the root state "NextUnitOfWork" to "Vendors", fires "CloseYourView", fires the node's topic with a NodeClickEventArgs, pumps messages and returns the single control of the requested type. A private Modals class runs a 50 ms timer over the open forms. Message boxes have their text recorded, with a reflection path for the msgbox_text field that Mono uses, and their DialogResult set to the answer. Each new BaseClass_Simple_Popup gets the next queued step, and a failing step closes its window. Check rethrows the first failure and asserts that every step was used.

The other test classes hold near copies of these. The auto-recon tests host at 1200 by 800 with "RSR" as the unit of work and drive popups through a class called ModalDriver. The investigations tests host at 1100 by 750 and never use popups. Each copy hard-codes whatever its own screens needed. That is why the duplication exists, and it is also why the copies can't be merged without making those differences explicit.

I move ScreenHost into a shared Friend class next to the shell test helpers. Its constructor takes the program, the unit of work, the window size and an optional flag for registering "ModalWindows", which is off by default so screens that don't open popups don't get that workspace. Passing Nothing as the unit of work falls back to the node's name. I keep the same close-then-publish sequence in Open so the tests don't notice the move. I considered a parameterless constructor with the oversight defaults, but then the auto-recon and investigations tests would silently get the wrong size or unit of work. Making every caller state them is clearer. The oversight tests therefore pass "Vendors", a size of 1100 by 800 and True, which matches what the private host did.

For modals, every call site becomes MessageBoxAnswers.WithPopups(answer, steps…). The oversight tests rely on Texts to check confirmation wording, on popup lambdas receiving the popup Form, and on Check to rethrow step failures and report unused steps. The shared type needs all of these, and the Mono message-box text handling still needs to be confirmed there, or the "Are you sure…" assertions will break. Auto-recon's ModalDriver took no answer, so its callers now pass DialogResult.OK explicitly.

A few edge cases matter. The tests that pass OK with no steps and call Check depend on a popup that shows up unexpectedly being reported as a failure, because those tests assert that clicking a D4 or E2 link opens nothing. The popup steps for the food-waiver and D4 lookups still have to close their popups themselves. Also, the root work item gets "MainWorkspace" added once per host, and that stays as it was.

Once the private classes are gone, the oversight file keeps only ShellTopics and its assertion helpers. Auto-recon and investigations need their call sites updated to the new constructor, and any other file that still declares its own host or modal driver needs the same treatment. The tests themselves should not change their assertions. If the collections, risk, feedback, routine monitoring and waiver scenarios still pass, with identical confirmation texts and Check calls, the shared helpers reproduce the old behaviour.